ScaleForScreen in LocalizationScreenshots uses opaque local names like num, num2 and component. It is hard to tell which limit is the height cap and which is the overall size cap. The locals should be renamed so the scaling logic reads clearly, with behaviour left exactly as it is.

ScaleForScreen reads the furniture's MeshRenderer bounds. If extents.y exceeds the first 0.3 limit, it scales localScale down by that ratio and recurses so the bounds are read again. Otherwise, if extents.magnitude exceeds the second 0.3 limit, it scales down once by that ratio. Both limits are called num and num2, and the renderer is called component. That hides the fact that one value caps height and the other caps overall size. I'll rename them maxHeight, maxSize and meshRenderer.

Both limits happen to equal 0.3, but I keep them as two locals rather than merging them into one, because they limit different measures and could diverge. The constants, comparisons, recursion and existing comment stay as they are, so a test only needs to confirm identical scaling output. This fits the similar naming cleanup in the shelf and room item code.